When a database update script fails, the updater keeps running the later scripts and then stores the number of the last one that succeeded. The failed script is skipped forever and shows up only in the error message. A failure should stop the run and leave the stored version at the last good script before it, so the failed script runs again on the next call.

Today the loop over listaScript runs every script numbered above the stored versao. In the try block novaVersao takes the Numero of each script that succeeds, in list order. A failure is caught and recorded, and the loop goes on. With version 3 and scripts 4, 5 and 6 where 5 fails, version 6 is stored and 5 is lost. The catch block probably clears scriptOk, since the new loop condition depends on that. I still need to check that the catch does set it. If it does, adding scriptOk to the for condition ends the loop at the first failure. novaVersao then stays at 4 and script 6 waits.

I prefer this to a break inside the catch because the flag already exists and the loop condition makes the stop visible. The matching loop in the other updater file uses scriptCorreto in the same way, so both behave alike. The comments need rewriting. A test should use version 3 with scripts 4, 5 and 6, make 5 fail, and check that version 4 is stored, 6 never runs, and the error names only script 5.